The user-panel page keeps one combined list of read-only field names. It mixes the two display-only lookup names (ROLE_NAME01, UID_NAME01) with the four audit columns (UZADD_DATE, UZADD_USER, UZCHG_DATE, UZCHG_USER). The audit columns are then picked out of that list by starting at a fixed position. This is fragile: reordering the list, or adding another read-only field near the front, silently changes which audit properties get loaded. I want the audit columns handled as their own group, with the same field loading and read-only rendering as today.

Right now READONLY holds six names. The constructor loops from index 2 to the end of READONLY and adds the matching UID02603BE properties to oFields, after collecting every property marked with AttributeMapping. That means the code quietly assumes the first two entries are the lookup names and everything after them is an audit column. The rendering path uses the same array: when writing a text input, Array.IndexOf(READONLY, oValue.Key) decides whether to add the readonly attribute. So one array carries two meanings, and the only thing separating them is the hard-coded 2.

I'll split the array in two. READONLY keeps ROLE_NAME01 and UID_NAME01, and a new AUDIT array holds the four UZ* names. The constructor loops over AUDIT by name instead of by offset. I considered a named constant for the offset, but that keeps the ordering dependency. I also considered tagging the audit properties with an attribute, but that would touch UID02603BE, and two small arrays are enough here.

The rendering check has to test both arrays, because the audit inputs must stay read-only. If I only updated the constructor, the audit fields would become editable. GetProperty returns null for a name that doesn't exist, and oFields would take that null just as it does now, so the names must stay spelled correctly. I should check whether READONLY is used anywhere else in the file. A test should confirm that oFields ends with the four audit properties in the same order as before, and that all six fields still render with readonly.